The tree view and browser controls assign the result of `PruefeRecht` to their permission status with no conversion. They need to compile against the current rights check and keep applying aktiv, disabled and inaktiv exactly as before.

Both controls build a key of the form "FormFullName->ControlName" and pass it to `NcEnvironment.Rechteverwaltung.PruefeRecht`. They store the result in `status`, probably typed `NeRechteStatusEnum`. Then aktiv forces the control visible, disabled turns it off, inaktiv hides it, and anything else leaves it as designed. The assignment has no conversion, and `PruefeRecht` probably no longer returns that enum directly. I could retype `status` or add a wrapper in the rights code. I'll add an explicit cast to `NeRechteStatusEnum` at each call site instead, which keeps the existing branching untouched.

The cast is only correct if the returned values line up with the enum members, and that still needs a look. A value with no matching member falls into the "any other result" case, so the control is left as designed rather than failing. Other controls that follow the same pattern probably need the same fix. A test should check that each of the three statuses produces its visibility and enabled state on both controls.